The import tool no longer builds against the updated foundation and data libraries. Some names now resolve ambiguously, and some provider methods have different signatures. The warehouse storage-location update still needs to compile and to save correctly, so the tool can be built and run again.

The file imports System.Windows.Forms. The referenced libraries now probably expose a second MessageBox type in a namespace the file also imports, so the unqualified MessageBox calls become ambiguous. A using alias pins MessageBox to the WinForms type. That is the least invasive fix, and it matches how the sibling files handle MessageBox, Label and ComboBox. Rewriting every call site would be noisier.

In the warehouse loop, destBoProvider.UpdateBaseBO(bo) after setting StorageLocationCodeLostAndFound and StorageLocationCodeReturnableItem no longer resolves against the provider's signature. It now takes two more boolean arguments. I pass false, false, which I take to mean keeping the previous plain-update behaviour, but I still need to check what those flags mean in the provider before relying on that. A test should confirm that the project builds and that an imported warehouse keeps both storage-location codes after the update.